Setting one property read-only on an object also makes unrelated properties read-only, including properties on other types, whenever the target property has no ReadOnly attribute of its own. Only the named property should change, so other editors and grids stay editable.

Today SetPropertyReadOnly gets the property's ReadOnlyAttribute from its descriptor. It then flips the private isReadOnly field through reflection, or the backing field that Mono uses. The doc comment says it throws when the attribute is missing, but that is not what happens. When a property declares no ReadOnly attribute, the descriptor hands back the shared ReadOnlyAttribute.Default instance, and writing to that field changes the value everywhere. Every property relying on the default becomes read-only, for example DTMProperties' Roughness.

I want to keep the reflection approach, so the change still reaches every object of the type. When the attribute returned is the Default instance, I give the descriptor a new ReadOnlyAttribute of its own. I do this by appending it to MemberDescriptor's non-public AttributeArray and then setting the flag on that new instance. Later calls then find and change the per-property attribute rather than the shared one. This probably depends on TypeDescriptor caching the descriptor, which needs a check. I also update the doc comment. The test sets EnergyWakeModel read-only, checks that it reports read-only, and checks that Roughness stays editable. A finally block resets EnergyWakeModel so other tests are not affected.